Updating ALI_ORDER_Info with a new EstimateFreight breaks on machines whose regional settings use a comma as the decimal separator, because the freight value lands in the SQL text in a form SQLite cannot parse. The update should work under any system culture.

Right now the update statement for ALI_ORDER_Info is built as text, and string.Format puts order.EstimateFreight in using the current culture. The comment above already warns about this. Under a culture such as de-DE a freight of 12.5 turns into "12,5". SQLite then reads "EstimateFreight = 12,5" as a bad statement, or as something other than the value meant, and the batched update in sbSqlOrder breaks. The fix is to pass CultureInfo.InvariantCulture to that string.Format call so the decimal point is always a dot. Moving to parameters would be cleaner, but the whole batch is built as one concatenated string, so that is a bigger rework than this bug calls for.

order.ID is formatted the same way. As an integer it probably has no decimal separator to worry about, so I leave that line as it is. I will reword the comment to say freight is formatted invariantly. A test should set CurrentCulture to a comma-decimal culture, build the statement for a fractional freight, and check that the text holds "EstimateFreight = 12.5". Other places in this file that format doubles into SQL probably need the same look.